Some tests reach a battle by walking sectors instead of going through the usual encounter entry, and they carry their own copy of the "wait for valid deployment, click Start battle, wait for the heroes' turn" sequence. That copy skips waiting for the hand to finish drawing. Every path into a battle's first turn should behave the same way, so these tests don't act on a half-drawn hand.

Today StartBattle calls EnterEncounter and then, inline, waits for DeployementValid and clicks the EndTurnButton under the BattleUI. It then waits until the phase is HeroesTurn and CardsManager is no longer tweening. Another test fixture reaches battle by calling WalkToNextSector until IsInBattle, then repeats those steps using its own BattleUIPath. Its final wait checks only the phase, so it can return while cards are still being dealt. I'll split the deployment-to-first-turn part of StartBattle into a protected static helper that takes an already-entered BattleManager, and have StartBattle delegate to it. The sector-walking fixture then calls the same helper.

This is better than patching the duplicate's wait condition, because the two copies would drift again. A side effect is that the walking fixture now clicks the button by the literal "Scene/SceneCanvas/BattleUI(Clone)/EndTurnButton" path rather than BattleUIPath. That probably resolves to the same object, but I should confirm it. In the same pass, the copied "cell beside the monster nearest the main hero" lookup in the card tests becomes one private helper. The existing tests should still pass, and the walking tests should now start with the hand settled.